The in-memory cache of generated field SQL per view lives in a shared static list that every request reads and appends to without any coordination. Under concurrent requests this can throw or corrupt the list. Concurrent requests for views should share the cache reliably, without errors or lost entries.

Right now the controller checks `GlobalState.WebFieldSQLs.Exists` for the view's ID, then calls `Find` to read the stored SQL. On a miss it builds a `WebFieldSQL` and calls `Add` on the same list. None of this is synchronized. `List<T>` is not safe for concurrent use, so an `Add` from one request while another is enumerating in `Exists` or `Find` can throw or leave the list inconsistent. The backing field `_sqls` also starts out null. The getter probably creates it lazily, which is a race of its own. Initializing it where it is declared gives one instance from the start, and that instance is what I lock on.

I'll lock on the list itself around the lookup and, separately, around the `Add`. I won't hold the lock while the SQL is built, so slow work doesn't serialize every request. A `ConcurrentDictionary` keyed by view ID would be tidier, but it changes the public type of `WebFieldSQLs`, and other callers of it still need a look.

The accepted edge case is that two requests can both miss and both add an entry for the same view. `Find` returns the first match, so that is harmless. Any other code that touches this list also needs to take the same lock. The token cache list elsewhere is getting similar locking.

A test should hammer several views in parallel. It should assert that no exception occurs and that every view ends up with a stored SQL.